Once a round has ended, a later event can still trigger the other ending. If the player dies and then the last enemy dies, "MISSION COMPLETE !" shows up on top of "YOU DIE !". If the player wins and then dies, the lose screen and its delayed time freeze start again. The first outcome should be final, with one end screen that later deaths cannot change.

Right now `PlayerDie` always sets `isGameOver`, calls `guiCtrl.PlayerLose()` and starts the one-second-later time freeze, whatever state the game is in. The enemy path decrements `enemiesCount` and wins on an exact drop to zero. It never checks whether the game has already ended. `isGameOver` is written on both paths but read on neither, so whichever event comes second still gets its own ending.

My fix is an early return at the top of `PlayerDie` when `isGameOver` is already set. This also avoids scheduling a second freeze. On the enemy side I add `!isGameOver` to the zero check and leave the decrement alone. That way the count still tracks kills and the existing "goes negative, never wins again" behaviour stays as it is. Only the win is suppressed.

The tests should pin both orders:
- In the losing test, I set one enemy, kill the player, then kill that enemy. The YOU DIE screen with its restart button must still be the line that follows, then the time-0 line, then loading after the restart.
- In the winning test, a `PlayerDie` after the second `EnemyDie` must leave MISSION COMPLETE in place, followed by the freeze and then the menu.

The expected output indices move by the number of extra commands each test inserts.